With more than one device connected, the Device Setup dialog shows the same IP, gateway, subnet and network ID for every device. It shows whatever device reported its network settings last. A user can open setup for device 1 and see device 0's address, or edit one device and then see the wrong values on another. Each device's dialog should show that device's own network settings. After a device's settings are changed and confirmed with OK, that device should keep showing the new values, including after a resync of another device.

Today the Port message handler writes each incoming strPortDevIP value with an aux below 12 into the single doc.nDevIP, nDevGateway and nDevSubnet arrays, and strPortDevNetworkID into doc.nDevNetworkID. The nDev of the sender is dropped. DlgSetupDevice.OnLoad fills its text boxes from those shared fields, so whichever device spoke last wins. The Doc holds only one set, so the fix is to keep the values per device. I am putting a static nDevNet[Sys.nDevMax, 13] table on Port: IP in 0..3, gateway in 4..7, subnet in 8..11, network ID in 12. The handler indexes it by nDev, which also collapses the three-way aux split into a single bound of nAux < 12. I am not reshaping Doc, because that would ripple into everything else that probably touches those fields.

The dialog then loads from row nDev. I also need it to write back on OK. WndUsr sends the shown settings to the device after OK, but the device may not echo them back, so I record them in the table in a FormClosed handler. That way reopening the dialog shows what was sent. Cancel must leave the table alone.

Test: connect two devices with distinct addresses and a network ID of 9 on device 1. Check that each dialog shows its own values. Change device 0's last IP octet to 60 and confirm the send is addressed to dev 0 only. Reopen to see 60. Then UpSync device 1 and check that device 0 still reads 60 and device 1 still reads 52 and 9. The existing name test now reads the IP from Port.nDevNet.